The conveyor belt decides in two places whether this machine should move an agent in multiplayer: the server skips remote players, and clients skip any agent that isn't local. The two places write that rule differently, one as a compact combined condition and one as nested checks, so they can quietly drift apart. I want one definition of the rule, used by both paths, with no change in behaviour.

Both agent branches of the belt answer the same question. The earlier one returns when multiplayerMode is on, the agent isn't localPlayer, and either this machine isn't serverPlayer or the agent's isPlayer is nonzero. The one just before ExitRange nests the checks: the server returns for a non-local agent with nonzero isPlayer, a client returns for any non-local agent, and otherwise it calls SetOverHole(true) and adds the agent to agentsOnBelt. Expanding the first condition gives the same two cases, so today they agree. Only the second carries the ownership comment, though, and nothing stops someone from editing one and not the other.

I'll move the rule into a private helper that returns whether this machine moves the agent. Both branches then return early when it's false, and the comment moves onto the helper. I'm keeping the nested form because it reads as the comment describes it. Non-multiplayer always returns true, and a server still moves non-player agents that aren't local. A test should cover every mix of multiplayerMode, serverPlayer, localPlayer and zero versus nonzero isPlayer, and check that both paths accept or skip the same agents as before.